When the game ends, the game-over screen can appear more than once, and a quest's reward can be paid out twice. Each of these should happen exactly once per event, so players do not see repeated screens or receive duplicate balance.

In the per-frame check, once Game.manager.isOver is true and alreadyShowedGameOver is false, the code schedules DelayedGameOver with Invoke after 2.5 seconds. The flag is only set inside DelayedGameOver, though. For the whole 2.5-second window the condition stays true, so every frame queues another invoke, and ShowGameOver runs many times. QuestReward has the same pattern. It sets questRewarded[questNumber] only after the progress-bar animation loop and the ChangeBalance call. If whatever starts the coroutine checks that flag, it can start a second coroutine while the first is still animating, and that probably pays the reward twice.

The fix is to set each guard the moment the action is committed. I set alreadyShowedGameOver before the Invoke, and questRewarded[questNumber] at the very start of QuestReward. I could cancel pending invokes with CancelInvoke or track the coroutine handle, but setting the flag early is simpler and matches how the flags are meant to work. I still need to confirm where QuestReward is started and that the caller gates on questRewarded. A test should hold isOver true across many frames and assert ShowGameOver runs once. It should also assert that a quest's reward balance changes only once.